Searching for the Qualenix USB device without a callback should only look, but today it goes on to open the device anyway. A second open on a device that is already connected should leave the existing handle, stream and read loop untouched rather than starting another.

Right now, when enumeration finds exactly one Qualenix device, the search opens it once the info list is destroyed, whatever callback was given. So a caller passing null to FindQualenixDevice just to probe still ends up with the device opened and deviceConnected set. On top of that, OpenQualenixUsbDeviceHandle never checks whether a device is already open. A second open would probably create a new handle and stream and start another read loop, which could then fight the first one for incoming reports.

I'll make two small guards. The search opens the device only when numQualenixUsbDevices is 1 and QualenixUsbFound is not null. OpenQualenixUsbDeviceHandle returns straight away if deviceConnected is already true. Putting the second check inside the open method covers every caller, including Connect, instead of relying on each call site. The test should call FindQualenixDevice(null), assert deviceConnected stays false, and then check that Connect still works normally afterwards.